No end-to-end test reaches an actual battle. The speed and pause handling is only exercised outside one, and the photo mode and console battle commands are not exercised at all. I want a test that plays from the title menu into the story campaign's first battle. It should check that the speed key cycles the battle speed, that the pause key stops battle time and shows the paused message, and that unpausing returns to the speed chosen before. The same route into battle should be reusable by other tests that need a live battle.

The existing GameSpeedTests only cover the speed steps and the two pause sources in isolation, so nothing proves the keys work inside a real tactical match. The fix is to script the path into battle as plain input: launch the story campaign, move the fleet from s-home to s-cross and then to s-ambush over two turns, open the mission details and launch it. I keep that script as a shared static array, toBattle, so the photo-mode test and the console battle-command test can reuse the same setup without copying the clicks. The waits between turns are probably there so fleet movement and scene loading can settle before the next input.

Inside the battle I want to pin down the exact cycle. Time.timeScale starts at 1, each press of Y steps it to 2, then 3, then back to 1. After one more Y (to 2) and then Pause, timeScale must be 0. The match must report IsPausedFromTactical, and the HUD's pausedMessage must be active. Waiting a second must leave Time.time unchanged, which shows battle time really stops rather than just the speed display changing. Unpausing must restore 2x, both in timeScale and in the gameSpeedValue label, so the speed chosen before the pause survives it.

Using the battle route elsewhere exposes a console edge case. The kill-squadron command's filter reads squadron.leader without checking for null, and a selected ship with no squadron, like the Knight, probably makes it throw. That filter needs a null guard so the command simply skips such ships.